After the boomerang has been used once, you can't use it again. Switching to another weapon and taking the boomerang back leaves it unable to mark enemies or fire. Each time the weapon is taken, it should mark and fire as fresh.

In OnEnable, Boomerang only looks up fireScript. The markingComplete and firingComplete flags are never cleared there. The raycast branch accepts a new mark only when marked.Count is under maxAttacks and markingComplete is false. Once a volley finishes, markingComplete stays true, so any later session with the same component cannot mark anything. The existing comment says marking stays closed "even after markers are used up". That is meant to hold within one use, not forever. I'll clear both flags in OnEnable, because enabling the holder is the point where a new use starts. Clearing them in Deactivate would also work. But resetting on enable covers any path that disables the object, so it is harder to miss a case. I still need to check whether marked itself is emptied somewhere on disable or deactivate. If it isn't, a leftover count could block marking the same way.

The test should continue the existing weapon sequence. It takes the boomerang holder again and aims at the stone thrower. It then expects exactly one marker, presses fire, and checks that the target is destroyed.